Cope comment strings record variable values using whatever number format the current machine culture uses. A string written on a comma-decimal locale is misread or rejected on a period-decimal machine, and the reverse. Writing and reading must give the same values on every locale.

Today the serializer builds each variable entry as name, "=", then the double, using the default ToString. That follows the current culture. The parser in the version-0 reading path splits each variable on "=" and checks the value with Double.TryParse(varParts[1], out num), which also follows the current culture. The comment there even says the two are meant to match. They match only when one machine writes and reads under one culture. With a comma decimal separator, a value like 1,5 is written; a machine using periods then fails to parse it or reads the wrong number. Once one check fails, no further variables are collected, so the cope's variables are lost.

The fix is to use CultureInfo.InvariantCulture on both sides: ToString in the serializer, and TryParse with NumberStyles.Float in the parser. Float lets exponents and signs through, which invariant ToString can produce for very large or very small doubles. Then I update the comment. A test should round-trip values such as 1.5, negatives and exponent forms under a comma-decimal current culture.